When an order is cancelled while the user is signed out, the cancel command asks the user to register. If the user then cancels registration, the command never ends, because the cancel path is not wired up. That cancel should end the command with an error so callers are not left waiting, and the test double needs to let a test trigger it.

Today CAuthenticatedCommand creates registerSuccessfulCallback and registerCanceledCallback only in the two-argument constructor. Any command built through the three-argument overload, which probably includes UnBuyCommand, ends up with null callbacks. Its register page then has nothing to call back on success or cancel, so the command hangs. I'm moving the creation of both callbacks into the three-argument constructor, which the other one chains to, so every path has them. That is better than having each subclass pick a constructor. The comment in the platform command that says cancelling would wait forever should be reworded.

To test this, the test application's showRegisterPage(success, cancel) override has to keep the callbacks it receives. I'm storing them in a public RegisterCallbacks array so a test can invoke them. The test should check three things when the user is signed out: no HTTP exchange is sent, running the cancel callback fires the kill event, and hasError() is true afterwards.